The service startup and analytics paths are fragile around the BIM360 monitor. If the initial BIM360 crawl or the webhook check throws during startup, the rest of startup is at risk. When BIM360 monitoring was never set up, sending analytics can fail on the missing monitor. The startup log also writes the full database connection string, which can include credentials. The goal is that startup keeps going with errors logged, analytics work without BIM360, and logs omit the connection string.

Right now the startup code logs "Connecting to Database: " followed by the whole `_connectionString`. That leaks whatever the string holds into the log files, so I'll keep a plain "Connecting to Database" message and drop the value. In the analytics routine, `AnalyticsManager.Summarize(_bim360ApiMonitor.RequestCounter)` and the `finally` that calls `_bim360ApiMonitor.RequestCounter.Reset()` both assume the monitor exists. On machines where BIM360 monitoring was never initialized, `_bim360ApiMonitor` is probably null. Then the try fails, and the `finally` throws a second time, which hides the first error. I'll switch both to null-conditional access so Summarize gets a null counter and the reset is skipped. I still need to check that `Summarize` accepts a null counter and doesn't just move the null reference inside.

In the startup actions, `SkyScraperApiCrawl` and `CheckAndAddDataAndSyncWebHooks` run one after the other with no protection. A network or API failure in the crawl means the webhook check never runs, and the exception escapes startup. I'll wrap each call in its own try/catch and log it with `_log.Error`, so each one fails on its own. One wrapper around the whole block would be simpler, but a crawl failure would then skip the webhook setup. Tests should cover three things: analytics run with a null monitor, startup continues when the crawl throws and the webhook check is still called, and the database log line contains no connection details.